When a goods receipt line is added or updated, the controller looks up the matching line inside the placeholder's children by treating that collection as one specific concrete list type. If the placeholder carries its children in any other list implementation, the lookup can fail at runtime instead of finding or creating the line. It should work with whatever list the placeholder actually holds, so that receipts keep working regardless of how the placeholder was built.

Right now every access to placeHolder.Childs in this block first casts it to List<SubBusinessItem>. That happens when checking Count, when adding the empty first child, when indexing [0] for the WMSLineNum lookup, again after AddNewItem returns a new placeholder, and in the else branch that matches on DistNumber. The cast only pays off if the runtime object really is a List<SubBusinessItem>. Any other collection that satisfies the declared type, such as one built by deserialization, by AddNewItem, or elsewhere, would throw an InvalidCastException before the lookup even runs. The code already relies on Count, Add and the indexer, and the declared type of Childs is probably a list interface that exposes those members. So I can drop the casts and call them directly. Nothing else has to change, and the lookup logic stays as it is.

I prefer this to adding a type check or converting the collection with ToList. A copy would break the Add call, because the new empty child has to land in the placeholder's own collection for the later lookup and for whatever persists it. A test should build a placeholder whose Childs is a non-List implementation of the same interface, for example a Collection<SubBusinessItem>. It should cover three paths: the empty case, where the child gets added and the line is created through AddNewItem; the case where the line is found by WMSLineNum; and the else path, where a line is found by DistNumber without regard to case.